The immersive-mode window helpers do not compile against the current Xamarin.Android bindings. There, DecorView.SystemUiVisibility is typed as the StatusBarVisibility enum and not as an int. Checking and toggling immersive mode should work again as before, so the UI code builds.

IsImmersiveModeOn and SetImmersiveMode both treat window.DecorView.SystemUiVisibility as a plain int. They mask it with (int)SystemUiFlags.ImmersiveSticky, or OR and AND-NOT it with (int)immersiveFlags. With the binding exposing the property as StatusBarVisibility, the bitwise operators mix an enum with an int and fail. The assignment back into SystemUiVisibility also fails, because an int does not convert to the enum implicitly.

The smallest fix keeps the existing int-based bit arithmetic. I cast the property to int wherever I read it, and I cast the final combined value back to StatusBarVisibility when I assign it. Rewriting everything in terms of SystemUiFlags or StatusBarVisibility operators would mean reconciling two separate enum types, and it gives no real benefit. The flag values themselves are unchanged, so the on and off behaviour stays the same. Other places that read or write SystemUiVisibility probably need the same casts, and I still need to check them. A test should check that turning immersive mode on makes IsImmersiveModeOn true, and that turning it off clears only the immersive bits.